This movable class no longer builds with the rest of the project. Callers now start a move without saying whether it is instant, and cancel physics without a delay. The carry ability's item-state setter now takes two arguments. The goal is a clean build with unchanged behaviour: a carried object still resets the carry item state.

When the object becomes Carried, the code sets the carry ability's item state with a single cast of ItemState.Idle. That setter probably takes two integers now, and the enum may be gone, so I will pass 0 and 0 for the idle state. I still need to check that zero really means idle there.

StartMove overrides MovableBase.StartMove, and the base now defaults instant to false. C# takes default values from the declared type of the call, so a call through this derived type with only the GameObject fails unless the override declares the same default. I will add false to the override rather than change callers, so both layers agree. IMovable still declares instant without a default, so calls through the interface must still pass it.

CancelPhysics gets a zero default. The existing comment says a zero delay runs at once, so CancelPhysics() cancels immediately, which matches what callers omitting it probably expect.

A test should check three things: StartMove(go) behaves like StartMove(go, false), CancelPhysics() takes effect without waiting, and picking the object up leaves the carry state index at idle.